The Louisiana partnership return has no test showing that an override entered from Schedule A actually reaches the computed figures. A user can open the override on the purchases field, type a value and save. Today nothing checks that the schedule's total cost then uses the overridden purchases and not the computed ones. I want a UI-level test, run on a copy of the sample return, that overrides purchases on Schedule A and pins the resulting total cost. A regression in the override path would otherwise go unnoticed.

The test class already drives the EvlaRel window against sample returns. The other state suites in the project follow a common pattern for override coverage. Each test copies a sample XML under a fresh GUID name so the shared sample is never modified. It opens the window through Program.CreateWindow and finds the page node. It presses the button embedded in the masked edit. A WinForms Timer watches for the modal ZentaNexStateOverride dialog, fills txtOverride and clicks cmdSave. I'll reuse that pattern for Schedule A (node LASCHABCD) and the txtLaPshipPurchases field. A timer is needed because the dialog is modal: PerformClick blocks until the dialog closes, so the test can't fill it in after the click returns.

One detail is particular to this page. It saves itself before opening an override, and the save needs the inventory's closing date. If the date is left empty, the save probably fails or prompts, and the override dialog never appears. So I set the year, month and day combos (cboLaPshipYearClosing, cboLaPshipMonthClosing, cboLaPshipDayClosing) to 2016, 01 and 01 before clicking. This mirrors what the Form 510 test does with the ZIP code and state.

The assertion reads la_pship_total_cost from la_pship_schd_a through XMLFormConnect.XMLQuery. The sample has 20,000 at the beginning of the year, so overriding purchases to 50,000 should give a total cost of 70000. That pins the override being applied to the calculation, not just stored. I check only the total cost and not a refund meter, because this schedule's effect is local to the cost of goods. The timer is disposed after the click, and the form is disposed at the end, as in the sibling tests.